The helper that releases native memory blocks in Module1 is called `ry`, a name that says nothing about what it does. Every release path in the interop wrapper calls it, so readers cannot tell at a glance that the wrapper frees its native block. The name should state that it frees a block.

Module1.ry takes a void pointer and passes it to Marshal.FreeHGlobal, so it is a free routine. ReleaseOnDispose, ReleaseOnFinalize and the disposing branch of the protected dispose method each pass (void*)_ptr to it and then call GC.KeepAlive(this). The doc comment describes this in terms of "ry" too. I'm renaming the helper to FreeBlock rather than inlining Marshal.FreeHGlobal at each call site, because a single named helper keeps the three release paths identical. Behaviour stays the same: same argument, same FreeHGlobal call, same KeepAlive ordering.

The rename has to reach every caller. Besides the three calls here, the doc comment mentions ry and should say FreeBlock. Any other files that call Module1.ry will stop compiling until they are updated, so I still need to search the project for them. A test only needs to confirm the build succeeds and that disposing and finalizing still free the block exactly as before.